The fields that remember the last app-server address are named g_valueA and g_valueB, and ServiceWrapper's constructor parameters are named valueA and valueB. These names say nothing about their content, which is a host and a port. Anyone reading how the channel is rebuilt has to trace the code to learn what goes where. They should have descriptive names, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer later replays those stored values to rebuild the channel before calling ProgramLogin. ServiceWrapper's doc comment already says the first value is the host and the second the port, since it builds net.tcp://host:port/. Nothing in the names carries that, so it is easy to swap them. I'll rename the fields to g_servidor and g_puerto, and ServiceWrapper's parameters to servidor and puerto, with the doc comments and URL concatenation updated to match. The Spanish names fit the surrounding code.

This is purely a rename, so the order of arguments and the URL format must stay exactly as they are. I'll leave Set_Appserver's own parameter names (valueA, valueB) alone for now to keep its signature and callers untouched. Any other references to the old field names in this class probably still need a search so the build doesn't break. Since behaviour is unchanged, a test only needs to confirm that the rebuilt channel still targets the same host and port.